The assignment members of ConfigurationBase carry unreadable names, and the readable GetAssignments, SetAssignments and CreateAssignment exist only as pass-throughs to them. Implementers must override the unreadable names. Implementers should instead work with the readable names directly, so the code is easier to follow.

Today the interface declares three default members with opaque names. GetAssignments, SetAssignments, ApplyRoutes, CreateAssignment and CreateRoute all forward to those members. AssignmentBlock and PortAssignmentSet override the opaque names, so callers go through two layers of naming. I plan to rename the defaults themselves to GetAssignments, SetAssignments and CreateAssignment and drop the pass-throughs that would now collide. ApplyRoutes and CreateRoute stay as aliases, now forwarding to SetAssignments and CreateAssignment.

The danger is that these are default interface members. If an implementer keeps a public method under an old name, it still compiles, but the interface silently uses the default. That default returns an empty sequence, ignores the set, or throws NotSupportedException. So every implementer of ConfigurationBase needs renaming in the same pass, not just the ones I touch first, and I still need to check the rest. A test should call through a ConfigurationBase reference on an AssignmentBlock. It should confirm that GetAssignments returns the stored records, that ApplyRoutes replaces them, and that CreateRoute yields a ChannelMixSettings.